Landing on a patrol or lemming minion counts as a squash and adds to the defeat count, yet the minion keeps walking. Their behaviours have no squashed or flipped state. Jumping onto these minions should hurt the mini like any other contact, and the minion should stay standing.

In the enemy factory, Patrol and Lemming build ordinary Enemy minions and leave them squishable. Behaviour_BasicFollower and Behaviour_Lemming probably only inherit BehaviourBase's empty OnSquish and OnFlip. So a stomp probably counts toward MINIONS_DEFEATED while the minion walks on unchanged. I could write a squashed state for these behaviours, but that is new gameplay. It is simpler and more honest to set isSquishable to false on both. Landing on them then falls through to ordinary touch damage. I should still check that a non-squishable enemy takes the contact-damage path when hit from above.

The existing Job32 test runs straight into the patrol, so it never covers the stomp. I will rename it and add a Space press before the RightArrow hold, so the mini probably comes down on the minion. It should still assert that Furno's health starts at 3 and ends below 3 with no shot fired, and that enemy Minion_Patrol is still present. The Lemming gets the same flag but no test of its own here.